The plate reader WCF proxy interface no longer builds. It names ComponentFirmwareVersion, PlateReaderClient and Size by a fully qualified path under Lantedor.QualaZo.Common.Common, and that path no longer matches where those types live after the wider namespace cleanup across the solution. The proxy needs to compile again against the current type locations. It must keep the same service contract: the same operations, action URIs and known types, and the same wire format. Otherwise the Patroller and config tools cannot talk to the plate reader service.

The proxy interface in Lantedor.QualaZo.Common.Services.GeneratedProxy.PlateReaderWCF names several shared types by a hard-coded namespace prefix, Lantedor.QualaZo.Common.Common. This happens in the return type of GetComponentFirmwareVersions and GetClients, and in the parameter of AddClient. It also happens in the ServiceKnownTypeAttribute lists on GetLoadedExtension and TestConnection. Those lists register ComponentFirmwareVersion, its array, PlateReaderClient, its array and Size. The other types in those lists, such as LprAssociatedType, RateType, PlateReaderServiceRawImage, Hello and Extension, already use short names.

Many files in the solution are being reorganised at once. Using directives are being dropped or retargeted, for example Patroller.Common.Options, Common.Presentation and Common.Facades.Wpf, and one file gains Lantedor.QualaZo.Common.Entities. So the old qualified prefix probably no longer points at the right place, and the proxy fails to resolve those types. I drop the prefix and use the short names, the same way the neighbouring known types already do. Name lookup can then find the types through the enclosing namespaces or the file's using directives, wherever they now live. I still need to confirm which namespace actually supplies each one.

The alternative the code invites is to regenerate the whole proxy with the service tooling, or to write out the new fully qualified path. Regeneration would churn every action string and attribute in a large file for a naming problem. A new hard-coded path would just break again the next time the namespaces move. Short names keep the file consistent with itself.

The riskiest name is Size. It is generic enough that System.Drawing.Size or System.Windows.Size could win if either namespace is imported in this file. That would silently register the wrong known type, and the build would still succeed. I need to check the usings here and make sure Size binds to our own type.

The OnNewTireImageReceived callback also changes. Its parameter type moves from PlateReaderServiceRawImageCollection to a type named A. That name is unclear. I need to look at what A resolves to and confirm it serialises under the same data contract name and namespace the service expects. The callback is one-way, so a mismatch would not surface as a fault on the caller's side. The action URIs and ReplyAction strings stay exactly as they are, so routing does not change.

Nothing else in this file should need to move. Callers of GetClients, AddClient and GetComponentFirmwareVersions will probably need a look, because they may have been written against the old qualified names. A test should first pin down that the project compiles. It should then reflect over the interface and check two things: each operation keeps its action string, and each known-type attribute resolves to the data contract name and namespace used before. Finally, it should round-trip a ComponentFirmwareVersion array, a PlateReaderClient array, a Size and a tire-image payload through the DataContractSerializer, and compare the XML with what the service expects.